The ScopeParameterID enum now sits directly in the ApplicationWaveForm namespace instead of inside Scope. This code still looks up parameters as Scope.ScopeParameterID, so it no longer builds. It should compile against the enum's new home, and the jitter marker calculation should behave exactly as before.

This code reads two parameters from Presenter.Model.Data. It takes AdvancedJitterMeasureEdgeType as the current edge type when PatternSearchEnable is on. It also checks whether TimeUnit equals 0, which means UI, before choosing a base value from dMax. Both lookups name the ID as Scope.ScopeParameterID. The new tests use ScopeParameterID, GetChannelID and GetBaseID as a namespace-level type in ApplicationWaveForm, so the nested name probably no longer resolves.

I could add a using alias, or keep a nested copy in Scope that forwards. A second copy of the enum would split the parameter table, so I just drop the Scope prefix. This file is already in the ApplicationWaveForm namespace, so the short name works. The values and the == 0 comparison stay as they are. Other files probably use the old qualified name too and still need a search. The test that checks every ScopeParameterID other than the Ch and BaseMask names has a parameter should keep passing. Beyond that, the build itself confirms the fix.